The collector manager's configuration-handling code is hard to read. Its Hashtable variables are misspelled with "Hast" where "Hash" is meant. The drive-reading loops wrap their casts in extra parentheses. The "CollectorsInfo" branch creates a Hashtable that does nothing. A sibling collector class has the same problem, with a loop variable named "rdc" that says nothing about what it holds. I want these spots tidied so the code reads clearly and search-friendly names are used. Behaviour must not change: drives, collector profiles and crunch status should be parsed, applied and persisted exactly as they are now.

The manager parses JSON into the misspelled Hashtables in two places. In the per-profile path, `JsonAPI.JsonToHashtable` produces `collectorConfHast`. The code reads `COLLECTOR_ID`, `AGENT_CLASS_NAME` and `IS_ENABLED` from it, passes it to `Activator.CreateInstance` for a new collector, or hands it to `UpdateConf` on an existing collector that is neither RUNNING nor PAUSED. In `UpdateConf` the parsed result is `confHast`, and the code branches on `ConfiguredDrives`, `CollectorsInfo` and `crunchStatus`. The suffix "Hast" is unclear as a name. It reads as a misspelling of "Hash", and that makes the identifiers harder to grep for and slightly distracting to read.

The fix is a pure rename to `collectorConfHash` and `confHash`. I want every use of each variable renamed together. That covers the `ContainsKey` checks, the indexer reads that feed `JsonArrayToHashtableList` and `JsonToHashtable`, the constructor argument to `Activator.CreateInstance`, and the `UpdateConf` call on an existing collector. If any single use is missed, the code will not compile, so the compiler enforces a complete rename within this file. These are local variables, so nothing outside the methods depends on their names.

There are two drive-parsing loops: one near the top of the file and one inside `UpdateConf`. Both cast with `(string)(drive["Name"])` and `(string)(drive["Local_Path"])`. The inner parentheses add nothing, because the cast binds to the indexer expression either way. I am dropping them for readability. I considered going further and switching to `as string` or `Convert.ToString`. That would change what happens when a value is missing or not a string: today a hard cast of a non-string value throws, and that path reaches the surrounding error handling. A cleanup should not alter that, so I am keeping the hard casts.

In the `CollectorsInfo` branch, a `Hashtable collectors` is created next to `collectorsTemp`, and the loop iterates `collectorsTemp`. I still need to check the whole loop body to confirm that `collectors` is never read or written. If it is not, it is dead allocation and I can delete it. If something does touch it, I will leave it alone. The behaviour of that branch, which calls `UpdateConfToFile` for each collector entry, must stay exactly the same. The same applies to the `crunchStatus` branch and to the drives branch, which writes the serialized drive list to `..\conf\file-analysis-configured-drives.conf` so that `FetchDrivesListFromFiles` can restore it.

The same readability pass covers a related collector class. There, a loop over `packetizerTable` names its `KeyValuePair<long, Packetizer>` variable `rdc`. The name `entry` describes it better. The loop still calls `ProcessCollectedData` on each value and adds each `dataCount` to `packetCount`, so only the identifier changes. Other spots in the project may carry the same misspelling, and a search for "Hast" is probably worth running. I will not chase renames beyond local variables, though, because changing public or serialized names would widen the scope of this work.

There is no new behaviour to test, so tests should confirm that nothing moved. `UpdateConf` given JSON with a `ConfiguredDrives` array should still fill `ConfiguredDrives` with name-to-local-path pairs and write the drive file. A profile with a new `COLLECTOR_ID` should still create and register a collector. An existing collector that is not RUNNING or PAUSED should still receive the updated configuration, while one that is RUNNING or PAUSED should not. Malformed or wrongly typed fields should still hit the error path rather than being silently accepted.